The plugin dependency helper reads its shared plugin map from more than one thread: from the initialization condition checks and from GetPlugin callers. These reads are not coordinated with each other. Under concurrent plugin startup, lookups can race and misbehave. Reads of the plugin map should be thread-consistent.

Today the helper keeps a _plugins dictionary keyed by Type. Two places read it without any synchronization. One is each InitializationNotificationCondition predicate, which calls TryGetValue for its dependency and checks for a non-null value. The other is GetPlugin<T>, which casts the found entry or returns default. The map is probably filled from OnPluginsStarted on another thread, and a Dictionary read that runs alongside a write can throw or return garbage. So every read should take the same lock as the writer. I lock on _plugins itself, which keeps the change small. The alternative is switching to a ConcurrentDictionary, but that would touch the field's type and every use of it.

I still need to check that OnPluginsStarted and any other writers lock on _plugins too. Otherwise these locks achieve nothing. A test should run plugin registration on one thread while both GetPlugin and the dependency conditions are polled repeatedly on another. It should assert that no exception occurs, that GetPlugin returns null until the plugin is present, and that it returns the correct instance after.